The rank-score and ad-selection code in the Health component uses cryptic local names like s_ and p_. Readers have to trace each one to learn that one holds the accumulated rank score and the other a random draw that picks between the Vungle and AdMob placements. Please give these locals descriptive names so the scoring and ad-routing logic reads clearly. This is a pure readability cleanup. Score values, the ad split, and calls to RankManager must behave exactly as they do today.

calculateRankScore builds a total in a local called s_. It adds 100 when IsPassEndTrigger is set and clears that flag. It then adds CoinNumber times 3 and CrownNumber times 50 from SpawnManager.Ins. Last, it adds either a flat 200 on aIsGameClear or Stageper times 200 cast to int. The method that calls it keeps its result in another s_ and passes it to RankManager.checkScoreStart. Separately, the ad branch draws UnityEngine.Random.Range(0, 1000) into p_ and sends values below 300 to the Vungle placement. The code works, but the names say nothing about what the values are.

I'll rename both s_ locals to score and p_ to randomValue. These are locals only, so nothing outside the method bodies can refer to them, and no other files need to change. I'm keeping calculateRankScore's public name and signature. Renaming it, or cleaning up nearby things such as the repeated GameObject.Find calls, would widen the change beyond naming and could touch callers. I'll also keep the "score = score + ..." form rather than switching to compound assignment, so each line maps cleanly onto the old one.

The behaviour that matters must stay intact. The end-trigger bonus is still consumed on the first call. The arithmetic order and the int cast are unchanged. The < 300 comparison still gives roughly a 30% Vungle share. There is no new behaviour to test. An existing or quick check that a cleared run, a partial run and repeated calls to calculateRankScore return the same values as before is enough.